In the clearance results, typing a keyword in the header search box and pressing the keyboard's action key works the first time. A second keyword typed afterwards does not search for itself. Each keyword entered should run its own search and show its results, so shoppers can refine or change their search without leaving the page.

The keyboard action handler sets ViewModel.InitialKeyword to the box text, or "*" when the box is empty. It then clears results and fires GetResultsAsync without awaiting it. The URL it passes is ViewModel.CurrentApiUrl with "*" replaced by the keyword. That only works while CurrentApiUrl still holds the "*" placeholder. After the first search, CurrentApiUrl probably holds the URL that was actually requested, with the first keyword in place of "*". The Replace then finds nothing, so later keywords reuse the old query. The fix is to build from ViewModel.InitialApiUrl instead, which presumably keeps the "*" template. I still need to confirm it is set for the clearance page and never overwritten.

The clear-icon handler resets InitialKeyword to "*". Its comment names CurrentApiUrl as the URL the keyword is swapped into, so that comment changes to InitialApiUrl as well. An empty box gives "*" replaced by "*", which stays a wildcard search. The test should search "sofa" and expect the list titled Sofa with 0 items. It should then enter "crew" and check that the results reflect crew, not sofa.